On Mono, the test suite runs each test on its own short-lived UI thread. Awaits inside display code can post their continuations to whichever thread made the process's first control, and that thread may already have ended. Tests currently work around this by clearing the synchronization context inside Task.Run. The goal is that tests can await display methods directly and reliably.

Right now two display tests wrap GetCRCFromPLCAsync in Task.Run and call SynchronizationContext.SetSynchronizationContext(null) inside it. Without that, Mono's WindowsFormsSynchronizationContext posts every continuation to a single control. That control belongs to the thread that made the process's first control, which here is some test's UI thread, and it is gone once that test finishes. Every new control also installs that context on its own thread, and Mono's thread pool keeps it for later work items, so clearing it per call only hides the problem. I'd rather fix the root: make sure the first control in the process belongs to a thread that never ends, the way a program's main thread does.

I'll use a module initializer that starts a background STA thread, creates a Control on it, signals a ManualResetEventSlim, disposes the control, and then runs Application.Run so the thread keeps pumping messages. The initializer waits on the event, so the control exists before any test can make one. .NET Framework has no ModuleInitializerAttribute, so I'll declare an internal one in System.Runtime.CompilerServices and rely on the C# 9 compiler picking it up. Marking the thread IsBackground means it won't keep the process alive when the run ends. With this in place, both tests can simply await screen.Do(d => d).GetCRCFromPLCAsync(). Those tests, which await after earlier tests' UI threads have ended, are what pin this down.